In the job helper, the connection helper local that `JobExec` and `Verify` use is named `sql1`. The name says nothing about its role, and the numeral suggests a second connection that does not exist. Anyone reading the retry loops around the job and sync-cleanup procedures has to work out that one object carries every transaction in the method. I want that local renamed, in both methods, to say it is the job's connection. Behaviour must not change at all: the same procedures run, the retries and rollbacks stay as they are, and the returned text and critical-task flag are unaffected.

Today `JobExec` declares one `SqlHlp` local, `sql1`, set to null. It is created lazily with `SqlHlp.New()` the first time either branch needs it. The first branch runs yesterday's business rules through `EXEC [sinc].[stp_job_executar] NULL, 1, 1`. The second branch runs today's rules with `Acao` appended. Each branch wraps its call in a loop that begins a transaction, sets the lock timeout to twice `CommandTimeOut`, executes, commits and closes. On failure it rolls back, sleeps 500 ms and rethrows once `count1` reaches 3. An outer catch rolls back again if the object exists. `Verify` follows the same pattern for `stp_sinc_limpar` and `stp_verify`, closes the helper in a finally block, and both methods null the local in their outer finally.

The problem is readability, not correctness. The name `sql1` implies a numbered series, so a reader looks for a `sql2` that never appears. It also hides that the same instance is reused across both branches of `JobExec`. That matters because the second branch only creates a helper when the first did not. Naming the local for what it is, the job's connection (`sqlJob`), makes that sharing plain at every use.

I'm keeping this a pure rename inside the two methods. The code invites other tidying, such as wrapping the helper in a using block, merging the two nearly identical retry loops, or renaming `count1` too. Each of those changes control flow or widens the scope of the edit. For example, the outer catch currently calls `Rollback` on an object the inner loop may already have closed. Altering disposal would need its own careful look. Here I only want identical behaviour under a clearer name. `count1` stays as it is, because it is a separate concern and renaming it would blur what this edit is about.

Every occurrence in each method has to move together: the declaration, the lazy creation checks, `BeginTransaction`, `SetLockTimeOut` and its `CommandTimeOut` argument, `ExecuteNonQuery`, `Commit`, `Close`, every `Rollback` site, and the nulling in the outer finally. Missing one would either fail to compile or, worse, bind to some other identifier of the old name. So I still need to confirm that no field or property named `sql1` exists on the class. If one does, a leftover reference would silently compile against it. I also need to confirm nothing named `sqlJob` is already in scope, so the new local does not clash with or hide a member. The comment about the doubled lock timeout does not mention the variable, so it needs no edit.

Because the two methods are independent, renaming in both keeps them consistent. The locals don't interact, since each method declares its own. Nothing outside these methods can refer to a local, so no other file should need touching. Any reflection or logging that printed the variable name would be unusual, and I don't expect it.

For verification, the build is the main check. Beyond that, a test should pin the externally visible behaviour. `JobExec` should still append the same status text for yesterday's and today's rules and release `RunCriticalTask` when it owns it. `Verify` should still run the cleanup and verify procedures and close its connection. Where the connection can be faked, a test that forces failures should show the rollback and retry path behaving exactly as before.